The test for the ready path of the update process view checks loaded assets only after the frame finishes, not at the moment the ready callback fires. It should confirm that every asset is already loaded when ready is signalled, because callers rely on that.

Right now the ready callback passed to UpdateProcessView.Init only bumps m_readyCount. The test then runs Start() and Frame(UpdateState.Connecting), asserts the count is 1, and calls LoadedAssets() afterwards to check that none are null. That timing is the weakness. Anything loaded later in the same frame, after ready fires, would still pass. So the test doesn't pin down that the view calls ready only once its assets are in place.

I'll have the ready lambda also record LoadedAssets() into a new field, m_assetsAtReady. The assertion then runs Assert.NotNull over that captured snapshot rather than a fresh call. The close callback stays as it is. The background texture check still reads the current state, which is fine, since it checks the final texture name. If ready never fires, the snapshot stays null. Assert.All on null would probably throw, but the readyCount assertion runs first and would fail before that anyway.